The GUI tests, which each run in a spawned child process under Mono with an X server, are unreliable. A child sometimes cannot connect to the display because the previous child's exit reset the X server. A test that has passed can still end with an error while Mono shuts down. An exception thrown inside a queued UI step never reaches the parent as a failure with its stack trace. Children should connect reliably and exit with the code that matches the test result, and failures should carry their output.

Today `Child.Spawn` starts a fresh child process for each test. The parent never touches X itself, so whenever a child exits the server may have no client left. An X server resets when its last client leaves and refuses connections during the reset, so the next child can fail to open the display. I'll have the parent open one display connection on its first real spawn through a P/Invoke to `XOpenDisplay` in libX11, and keep it in a static field. That keeps the parent a client the whole time. The handle is never closed, which is fine because it lives as long as the test process.

In the child, `Main` prints the exception, flushes and calls `Environment.Exit`. That runs Mono's full shutdown, which finalizes forms after the fonts they lay out with, so a passed test can end with an error. Catching that during shutdown won't work, and neither will disposing forms beforehand, because I don't control the finalizer order. So I'll add a single `Child.End(output, code)` that writes and flushes the output, then calls libc `_exit`, which skips managed shutdown completely. It has to flush before `_exit`, or the buffered output is lost.

Every place that ends a child should go through it. That means `Main` on success and on `TargetInvocationException`, and the session watchdog with exit code 2. Queued steps run through `BeginInvoke`, so their exceptions never reach `Main`. I'll wrap each step so that a throw calls `End` with the exception text and code 1. A test should check that several tests in a row all connect, and that a failing assertion inside a step reports exit code 1 with the trace.